The AI target-selection code for abilities (column, row, area, block and StealGems picks) groups candidate cells, columns and rows into dictionaries whose names say they are keyed by cost, but they are actually keyed by collection priority and read back under the highest priority seen. The mismatched names make this logic harder to follow and invite mistakes when someone adjusts how targets are scored. Their names should match what they hold, with no change to which targets the AI picks or how ties are broken.

Each ability case in this selection routine follows the same pattern. It walks the board, computes a collectionPriority for each candidate (a column index, a row index, a grid cell, or the top-left anchor of an area), and compares it against a running maxPriority. It records a candidate only when its score is at least the current max, appending it to a list stored in a dictionary under that max. After the loop, if the dictionary is non-empty, it reads the list at maxPriority and picks one entry with LORNETIARandom.GetRandomIndex. The dictionaries are named columnsByCost, rowsByCost and blocksByCost, yet nothing here is a cost. Every key is a maxPriority value derived from collectionPriority.

The problem is only naming, but it is misleading. "Cost" suggests something to minimise, while the code maximises. Someone reading blocksByCost[maxPriority] has to stop and work out that the two names describe the same quantity. The comment in the column case already talks about buckets under maxPriority and candidates tied at the final max, so the variable names are the odd ones out. I'll rename them to columnsByPriority, rowsByPriority and blocksByPriority so the key type reads the same as the variable that indexes it.

I considered going further. The repetition across cases suggests pulling the best-so-far bucketing into a shared helper, or replacing the dictionary with a single list that is cleared whenever a strictly higher priority appears. Either would be tidier. Both, though, alter the shape of the code and would need their own checking for tie handling and for the stale lower buckets that currently sit unread. I want this to be a change a reviewer can confirm at a glance: same control flow, same comparisons (the >= checks and the match.matches.Count>0 guards in the row and area cases), same random pick. A structural cleanup can follow separately.

For edge cases, scope matters. Each case body is wrapped in its own braces, so the same local name, blocksByPriority, can appear in several cases without colliding, just as blocksByCost did. I still need to confirm that no field or property of WPGame, including in other parts of this partial class, is already called blocksByPriority, columnsByPriority or rowsByPriority. A local with one of those names would shadow it quietly and still compile. The inner list names (columns, rows, gridCells, chosenGridCells) stay as they are. I also have to catch every occurrence in each case: the declaration, the ContainsKey check, the Add, the assignment of a new list, the Count > 0 check and the final read. A missed one would fail to compile rather than misbehave, which makes a slip easy to spot.

Nothing outside these locals should need to change. The dictionaries never leave the method, and the selected result still goes into selectedGridcell. The row-0 anchor for columns, the column-0 anchor for rows, the top-left anchor for areas, and the gem-type restore after the last area case are all untouched. I should still search the project for any other reference to the old names, in comments or elsewhere, in case one has drifted out of this method.

Because behaviour is meant to stay identical, a test should pin down selection results rather than names. For a fixed board and a seeded or stubbed random source, each ability should return the same grid cell as before. Where several candidates tie at the highest priority, the pick should come only from that tied set, never from a lower bucket left in the dictionary. An empty board, or one where no candidate qualifies, should leave selectedGridcell unchanged.